Several methods in the setup classes put a value into a temporary local and then return it on the very next line. This adds noise to code that should be trivial to read. The methods should return their values directly, with behaviour left exactly as it is.

In this base class, `getLength`, `openOutputStream` and `patchDll` are virtual defaults. Each assigns a constant (0, null, true) to a local such as `fileLength`, `outputStream` or `result` and then returns it. The local does no work: nothing reads it in between, and it has no useful name beyond the method's own. The same pattern turns up in sibling setup classes, for example in `GetHashCode` and in the `openOutputStream` overrides that build a `java.io.File`, call `getDirectory` and then return the stream. Those get the same cleanup, so the style stays consistent across the namespace.

The fix is to return the literal or the expression directly. I am not changing signatures, `virtual` modifiers or doc comments, so subclasses that override these methods are unaffected. There is no change in behaviour and no new edge case. Existing tests should still pass, and at most one check that the base defaults return 0, null and true is worth keeping.